Several activity screens still show raw text keys instead of readable words. The status labels on the style pages and the hall's activity entry read "activity_53", "activity_89", "activity_81" and "activity_92". Players should see the actual localized text: 已完成 for completed, 進行中 for in progress, and the remaining-count and level labels with their numbers filled in (剩餘：5/7, 等級：3/6). Until this is fixed, these screens look broken. The tests that describe these screens should expect the real text.

Today the expectations in TheStylePagesShowTheirRowsAndTheirButtonsGiveWhatTheCodeComputes and TheHallsOwnActivityEntriesShowForThePlayersThatMeetThemAndOpen pin the raw keys. Because the lookup finds no text for activity_53, activity_81, activity_89 and activity_92, the screens fall back to the key name. The keys activity_81 and activity_92 are probably templates that take values. With no text behind them, the values never show: page 15 shows only "activity_81", and page 17 shows "activity_92" where a level should be.

I want to fix this in the text data that the lookup reads, not by special-casing labels in the page code. That way every screen that uses these keys gets the same strings. Once entries exist, the templated keys also pick up their arguments, so I expect 剩餘：5/7 on page 15 and 等級：3/6 on page 17. Page 11 ("taken"), page 14, page 17 and the hall's gift entry all change to 已完成 or 進行中. Other keys such as activity_09, activity_77, activity_97, activity_08 and activity_82 still have no entry, so they stay raw and their expectations don't change.

The tests should pin the exact rendered strings, including the full-width colon and the filled-in counts, so that a broken format or a missing argument fails loudly. The garage test's performance figure also moves, from 621 to 602, alongside this data update. I still need to check why it changed before I accept the new number.